The pooled "ONSP_AudioSource" sound prefab that AudioManager loads is built and registered by hand in two scene setups, and each does it slightly differently. They should build it one identical way, so a change to the prefab cannot leave one scene out of step.

Today Teaser creates the object through the local Make helper with an AudioSource. It turns it into a prefab with Host.MakePrefab first, then attaches SoundEffect with its audioSource field and registers it under "ONSP_AudioSource". The other setup creates a bare new GameObject, attaches SoundEffect, and only then calls MakePrefab before registering. That difference in ordering, plus whatever Make does beyond creating the object, is exactly the kind of drift I want gone. I'm putting one static method in Prefabs, next to the other prefab builders, that follows the new-GameObject-then-MakePrefab order, and calling it from both places. Teaser still sets the execution order before registering, so that ordering stays the same.

While I'm here, Cube stops wiring a MeshRenderer and a named Material by hand and calls Scene.Mesh(go, name). I should check that Scene.Mesh attaches the renderer with a material named after the object, as the old code did. A test should confirm that after each setup, Resources resolves "ONSP_AudioSource" to a prefab whose SoundEffect.audioSource is that same object's AudioSource.